New-MRVLFCVPort ignores per-port counts when several ports are handled in one call over CIM sessions. Asking for 2 virtual ports on one physical port and 1 on another should create exactly that, but each port does not get its own count today.

The CIM path in New-MRVLFCVPort adds NoOfVPortsToBeCreated to the method parameters only when the loop index equals the array's last index. With -NoOfVPortsToBeCreated 2,1 on two ports, index 0 is invoked without a count and only index 1 gets its value, so the first port does not get the 2 it asked for. DoNotRefreshHost follows the same rule there, and Remove-MRVLFCVPort has the same rule for DoNotRefreshHost. I'll change all three conditions to send the value whenever the array has an entry at index i. I won't broadcast a single value to every handle. The documented behaviour stays: one value with three handles applies only to index 0, and later indexes are invoked without it. Separately, the REST handle-validation error query is missing its closing quote and brackets, so I'll fix that too.

The test runs the cmdlet over $s,$s with counts 2,1 on ports 2001 and 2002. It asserts exactly two new vports on 2001 and a single one on 2002, which assumes 2002 starts empty. It then removes them and checks that 2001 is back to its original set.